The third level's first boss currently pairs the ANIMATION_WEAPON with a plain GUN as its second weapon. That makes the boss's second weapon the same basic gun the earlier levels use on the path, even though this level is meant to be the hardest and already uses a burst gun on its path. The third level's first boss should fire a burst gun as its second weapon instead, so the difficulty rises from level to level.

The level table is an array of LevelData entries, one per level. Each entry sets pathGun, freeGun, the two weapons for each boss (boss0a, boss0b, boss1a, boss1b), the fighter count, bossTotalTime and speed. The first two entries give boss0b a BURST_GUN. The third entry is the hardest one, with speed 1.5f, five fighters and a shorter boss time, yet its boss0b is WEAPON_TYPE.GUN. That is a step down from the earlier levels, and it is probably just a slip in the data. The fix is one value: boss0b in the third entry becomes BURST_GUN. It is not worth adding logic that derives boss weapons from the level index, because the table is deliberately hand-tuned per level and every weapon field there is set explicitly.

Nothing else in that entry needs to change. pathGun is already BURST_GUN, boss0a stays ANIMATION_WEAPON, and the second boss keeps TEMPLATE_GUN and MISSILE. I still need to check how GameLevel(n) turns boss0b into an actual weapon, to confirm BURST_GUN is valid for that boss slot. It already is for the first two levels, so this is likely fine. A test should load the third level and assert that the first boss's second weapon is a burst gun. The new level tests that drive LEVEL1 through Play.Do could be extended the same way for this check.